The car-out search results do not tell users whether a dispatched car has arrived. Each row should show this as a readable 是/否 column. Searching by send-car date range plus plate number should find an arrived car and show it as arrived.

The search grid already reads back the translated start site and scan man, so the site and employee lookups are in place. The arrival state is the missing piece: it probably comes back as a raw flag or not at all. I want the result table to carry an ArriveFlag column holding 是 or 否. Doing the translation where the site and person names are resolved keeps it consistent with other screens. Those screens, per the other tests in this change, show 否 for IS_RECEIVE and now 已签收 for SignFlag. A row with no arrival record, null or 0, must read 否, not blank.

The test should first confirm that the existing car shows 否. It then sets dtpSendCarStart to 6 January 2026 and dtpSendCarEnd to 23:59:59 that day, so the end bound takes in the whole day. It enters 京A12201 in txtCarsName and clicks btnSearch. It expects a single row with 是. The test data probably needs an arrived car with that plate dispatched on that date, and this still needs a look.